The strategy's code names two things in ways that mislead anyone reading it. The chart button that switches automatic trading on and off, and the flag that records its state, are named as if the button closed positions. The flag that says whether the "Extra Profit" notice is on is named as if it stopped drawing, yet true means the notice is shown. This invites wrong edits around entry gating and the profit display. Rename both so each name says what it controls, with no change in behaviour, button captions or layout.

The button is built in one of two branches depending on Auto_Switch. Its caption is "Auto-Off" or "Auto-On", and its field is closeButton. Its state flag, closeButtonClicked, is seeded from Auto_Switch. That flag is part of the `ready` condition that decides whether an entry may fire. In OnButtonClick the two auto branches flip the caption and colours and set the flag. Nothing about it closes anything. The trouble is only the name. Likewise, stopTSdrawing is seeded from extra_PnL. It is set true when btnTS turns Extra Profit on and false when it turns off. The "tag133" notice is drawn only when extra_PnL and the flag are both true, and removed when the flag is false. So true means "show", the opposite of what the name says.

One option the code suggests is to keep stopTSdrawing and flip its meaning to match its name. That would mean inverting the initialiser, both btnTS assignments and every condition that reads it. It is riskier and gives a less direct name than just calling it extraProfitOn. So I rename instead: closeButton to autoButton, closeButtonClicked to autoButtonClicked, stopTSdrawing to extraProfitOn. This is a pure rename, so every read and write keeps its exact polarity.

I deliberately leave the button's Name string, "CloseButton", alone. OnButtonClick compares senderButton.Name against that literal. Changing it here would also require the matching edit in the handler, and the goal is to alter no behaviour. The renames touch many files. These include the field declarations, the seeding in this file, the creation branches, the Click subscription, the Grid row and Children placement, the cleanup that removes the button and detaches OnButtonClick, the visibility toggle, the entry `ready` check, the btnTS handler, and the three places that draw or remove "tag133". Comments that mention the old names should change too. That covers the note that autoButton shares OnButtonClick with the other buttons and the one about clearing the flag after the T&S tags are removed. Further files probably reference these fields as well and still need a look. Any missed reference shows up as a compile error, not as silent breakage.

A check should confirm that the project builds with no leftover references to the old names. It should also confirm that behaviour is unchanged. With Auto_Switch true, the button starts as "Auto-On", sits in grid row 1, and entries are allowed. Clicking toggles the caption, colours and entry gating together. With extra_PnL on, the "Extra Profit" notice appears, and turning it off through btnTS removes it.